The G18 test only checks the item button when no item is left, where it sends the player to the store. Nothing checks the normal case: with an item in hand, pressing the button should use it and count it down, both on screen and in the saved data.

Today G18 walks the empty-item path to the store and back, pauses with Escape and resumes, pauses again with Btn_Pause and returns to the HUD through the pause page's back button, then pauses once more and leaves through G3/Btn_Menu to the Loading scene. Just before that last pause, the test asserts that G2 is shown, csGameManager.GameplayActive is true and Time.timeScale is 1. That is the right moment to exercise Btn_Item1, because the HUD is live and time is running. I am putting the check there instead of writing a separate test, since this one already brings the level into that state. I also need to update the header comment so it describes the back-to-HUD step, the item use and the final pause.

I set xmGameData.gameItem1Num to 2 directly, as a gift code would (G19), rather than driving the whole gift-code flow. Starting from 2 and not 1 matters: after one use the count is 1, not 0, so the store prompt cannot hide a broken decrement. The test should pin both the N1 label text "1" and gameItem1Num equal to 1, so the display and the data are each checked.